When a box (caixa) is opened from a grouping (agrupador), its container list shows every document ever linked to that group, including documents that were later removed from it. Only documents still in the group should appear, so the box contents match reality.

Right now the view builds _ContainerCaixa by looping over everything _agrupadorService.ListarRlsDocs returns for the group's CO_SEQ_GRUPO. It pages with PaginaAtual 1 and RegistrosPorPagina int.MaxValue, so it effectively takes all records. Each RL_DOC_GRUPO link has a DT_REMOCAO, and a filled-in value means the document was taken out of the group. The loop never checks it, so removed documents still show up in the box.

The smallest fix is a LINQ Where on the result, keeping only rows where DT_REMOCAO has no value. That needs a using for System.Linq. I could instead filter inside ListarRlsDocs, but other callers probably want the full history, and that would need a look first. Because the paging returns everything, filtering in memory doesn't skip records across pages. A test should check that a group with active and removed links only fills _ContainerCaixa with the active ones, and that a group whose links are all removed gives an empty list.